When the owner logs in and the login event carries no country code, the top bar's handler fails on the missing code. It should leave the country text and flag as they are, still show the owner's name, and refresh the displayed values such as coins, as initialisation already does.

In TopBarMediator, the owner-logged-in handler sets the name text and then assigns e.CountryAlpha3 to the country text. It also calls ToLower on the same value to look up the flag sprite. A code comment already notes that, unlike OnInit, this path does not null-check the country. With a null code, ToLower throws, so UpdateValues never runs and the bar keeps showing stale numbers. The fix that matches OnInit is to guard both the country text and the flag assignment on a non-null code and leave them untouched otherwise. Writing an empty string or a default flag would lose what is already shown. UpdateValues should run either way.

The test should take the game to the club and find the TopBarMediator. It should read the text of the "TextCountry" element, then push Coins off by one from the owner's coins. Next it fires OwnerLoggedInEvent with the owner's nick and nulls elsewhere. It then asserts that Coins matches the model again and that the country text is unchanged.